The logging and help utility classes are dropping their old "Wasp" names in favour of the Pelmevia brand, but this punch form still calls them by the old names in every error handler and in its help button. Once the utility classes are renamed, the form no longer builds, and the old brand lingers in the source. The form should use the Pelmevia-named logger and help classes throughout. It should behave exactly as before: the same messages, log levels, dialogs, window closing and help topic. No old-name shim should be left behind.

The form in the Pelmevia.WaspPunch namespace handles errors the same way everywhere. Each catch block logs the exception message through WaspLogger.Log at WtLogLevel.Error. Many of them also show a MessageBox titled with WtLanguageStrings.ERROR_ERROR and then call Close(). Ten only log, and one logs before showing a box captioned with the form's Text. The help handler calls WaspHelp.ShowHelpTopic(5) inside its own try/catch. Nothing about this behaviour is wrong. The trouble is the names it depends on.

The utility classes are being rebranded, so WaspLogger becomes PelmeviaLogger and WaspHelp becomes PelmeviaHelp. The same pass also covers the language string builder and the generated namespace, which moves from Wasp.Generated to Pelmevia.Generated. With the old class names gone, every reference in this form breaks the build. Each call therefore needs to point at the new name, with the argument lists left exactly as they are.

One alternative is a thin wrapper class that keeps the old name and forwards to the new one. Another is a using alias, in the spirit of the WaspInt32 alias another file uses for System.Int32. Both would let this file build without edits, but both keep the old brand alive in the code and hide where the calls really go. That defeats the purpose of the rename. A direct rename at each call site is mechanical, easy to review, and leaves nothing to clean up later, so I'll do that.

The scope stays narrow. WtLogLevel, WtLanguageStrings and the namespace name Pelmevia.WaspPunch keep their names, so I leave them alone. In this file the level member is spelled Error. Other files use error, and I won't touch either spelling as part of this work. The order of logging, message box and Close() stays the same in every handler, and so does the bare topic number 5 passed to the help call. I'll also check whether this file has a using for Wasp.Generated that needs the same namespace change as the other forms. That still needs a look.

Other places must move in step. The application entry point sets up the logger at startup: it sets the log file name, LogMachineInfo and LogLevel, and logs unhandled thread exceptions. The clock schedule setup form uses both the logger and the help topics enum. The timecard form also uses the language string builder. Some callers spell the name out in full as Pelmevia.Utility.WaspLogger, so a search on the short name alone isn't enough. I'll search for the fully qualified form too. Any project I haven't opened that references these classes probably breaks the same way.

For verification, the real check is that the whole solution builds and that a search finds no remaining WaspLogger or WaspHelp references. A simple runtime check should pin down that nothing changed in behaviour. I'll force an exception in one of the handlers that show a box and close the form, then confirm the message still reaches the PCPunch log file configured at startup, the dialog still appears, and the form still closes. I'll also confirm the help button still opens topic 5.